Tapping the "new version available" notice on the logged-in dashboard opens the store listing once for every refresh that has found a newer version, so after a few pull-to-refreshes one tap opens it several times. It should open exactly once per tap. Logging in and out also leaves the activity's saved user state out of step. After a login, the login prefill and saved instance state should reflect that user. After a logout, a recreated activity should not sign the user back in from saved state.

When the version check finds a newer version, the refresh path makes lla_message_logged_update visible and attaches a new anonymous lambda to its Click event. The old comment already admits the problem: each refresh that finds a newer version adds another subscription, and one tap then fires StartActivity with the market_uri intent once per subscription. Because the handler is anonymous, it can't be unsubscribed. I'll move the body into a named method, linlayUpdateArea_Click, and do an unsubscribe followed by a subscribe each time. Removing a handler that isn't attached is a no-op, so the first refresh works too, and any number of refreshes leaves exactly one. A boolean "already wired" flag would also work, but it would go stale if the layout is re-inflated by SetContentViewAsLoggedUser. The remove-then-add pair keys off the view instance itself, so I don't need to track that.

The login path calls user.RESTLogin and, if user.Logged, switches to the logged-in layout. It never records the session in mUserStateClass. I'll assign a new UserState built from the user, with Login taken from mTxtLogin.Text, so the prefill and saved instance state match who actually signed in. On logout, user.Logout() runs, but the saved state still holds a valid loginTo. I'll set loginTo to DateTime.MinValue so it reads as expired. That assumes mUserStateClass is non-null by the time logout happens, which it should be after a login. Whether other routes into the logged-in state also set it still needs a look.

Tests should log in against a seed with a higher AppVersion minor, refresh twice, tap the notice, and assert the store opens once. With no newer version, the notice should stay Gone.